When several ZMN_ZestawyModyfikacjeNazwy rows are deleted in one statement and even one of their IDs is already recorded in URE_UsunieteRekordy, the delete trigger records none of them. The other deletions are lost, so anything that relies on URE_UsunieteRekordy to learn about removed records never hears about them. Every deleted ID that is not already present should be recorded, whatever else is in the same statement.

Right now the trigger wraps its INSERT into URE_UsunieteRekordy in an IF NOT EXISTS. That check joins DELETED against URE_UsunieteRekordy on URE_TabelaNazwa = 'ZMN_ZestawyModyfikacjeNazwy' and URE_TabelaID = ZMN_ID. The test is all-or-nothing across the whole DELETED set. One matching ID anywhere in the batch suppresses the insert for every row. That is fine for single-row deletes but wrong for multi-row ones, as the current comment in the C# itself admits.

The fix is to move the duplicate test down to each row. The INSERT ... SELECT FROM Deleted gets a correlated WHERE NOT EXISTS against URE_UsunieteRekordy for the same table name and ZMN_ID, so only the missing IDs are written. I keep an IF guard on EXISTS(SELECT 1 FROM DELETED) rather than dropping it. A delete that touches no rows then skips the insert cleanly, and the control flow stays the same shape. The KMR_KomunikacjaRekordy cleanup stays outside the IF and still runs on every firing. KMR still matches on the 'ZMN' prefix while URE uses the full table name. I reword the comment above _Text to match the new behaviour.

Some edge cases remain. A batch where some IDs are already present should record only the others. Duplicates inside DELETED itself can't happen because ZMN_ID is probably the key. The NOLOCK read stays as it is. A test should delete several rows where one ID is already in URE_UsunieteRekordy, then check that the rest are inserted once each and the existing one isn't duplicated.